The event filter reports every event it drops through a call to AuditWriter.uo. The name says nothing about what the call does, so anyone reading the filtering code has to open the writer to learn that it records a filtered-out event. That makes the dozen rejection paths hard to review or reason about. The AuditWriter surface should use descriptive names: the "event was filtered out" report needs a name that states its purpose. This is a readability and maintenance change only. The arguments passed and the diagnostic text recorded for each rejected event should stay exactly as they are.

Today, every rejection branch in EventFilter follows the same pattern. It sets logEvent to false, calls AuditWriter.uo with the process id, sequence number, request type, a reason string and the device path, and returns string.Empty. The reason string is a ResourceStrings lookup by a negative integer id. To that it appends whichever attribute caused the rejection: priority, device kind, event kind, device and normalized path, account, owner, image path or user SID. The checks cover access masks, device types, event ids (including the combined read/write comparison), path patterns, image names, image patterns, process names and user SIDs. Several of them also have a branch guarded by !FeatureFlags.zy(). The filtering logic is fine. The problem is that "uo" tells a reader nothing, so the one side effect that explains why an event vanished from the log is opaque.

I plan to rename the method to ReportFilteredOut and update every call site. The name describes what the method does, not how it works. It fits beside the counter setters that are also being renamed on AuditWriter, so a reader can tell "report a dropped event" from "store a driver counter". A thin wrapper with a good name delegating to uo would leave the cryptic name in place and add indirection, and a comment at each of the many call sites would be noise. Extracting a local helper in EventFilter to shorten the repeated argument list is tempting, but it would change the shape of the code in a change that should be mechanical. I am leaving that for a separate change.

Behaviour has to stay identical. Each call keeps its argument order and the same resource id for its reason: -1071310222 for priority, -1071310295 for device kind, -1071310336 for event kind, -1071310111 and -1071310143 around the paths, -1071310117 for account, -1071310157 for owner, -1071309975 for image path and -1071310002 for the SID. Some pairings already look odd. The image-name branch reports the account, and the image-pattern branch reports the owner. I am keeping every pairing as it is, because this rename must not alter any logged text. Any correction belongs in its own change. The same goes for the SID branches: one appends GetUserSid() directly and the other appends GetUserSid().Value. I am carrying both through unchanged.

Beyond this file, the method declaration inside AuditWriter has to be renamed as well. Any other callers in the project probably need the same update, and I still need to search for them. AuditWriter is internal-facing, but I should check whether reflection or any logging configuration refers to the member by name. The DriverEventBase counter calls are being renamed alongside, so everything should compile together and there should be no mixed old and new names.

For edge cases, the return value and logEvent assignment stay untouched on every path. The early returns on Error, InternalSkipNonRW and InternalSkipPreCreate event kinds still report before returning. The FeatureFlags.zy() guards are not touched.

A test should drive an event through each rejection branch and assert three things: that the filtered-out report is invoked once with the same process id, sequence number, request type, reason text and device path as before, that the filter returns an empty string, and that logEvent is false. If the tests already exercise these paths through the old name, a clean compile plus the existing suite passing is a strong signal. Otherwise I would add at least one case per filter category so that the string concatenations stay pinned to their current output.